The test harness can only start a program under plain redirected pipes. That is not enough to test the service host's console mode. Under Mono, Console.ReadKey waits only when a real terminal is attached, so "hit any key to stop" never actually holds the program. Started programs also inherit the caller's HOME and machine configuration, so they can touch the developer's real files. Long-running servers also need a way to be stopped.

Right now Start builds a ProcessStartInfo for "mono" with the quoted exe path and the arguments, and redirects stdin and stdout. RunningProgram can close stdin but cannot end the process. For ElnoBex --console, Mono's ReadKey returns at once when there is no tty, so the host never sits waiting, and the test cannot check the REST API while it runs. I'll add an optional terminal flag that defaults to false, so existing callers are unchanged. When it is set, the same mono command line runs inside `script -qfec '…' /dev/null`, which gives it a pseudo-terminal, and TERM is set to xterm so the console behaves. The command sits inside single quotes, so arguments must not contain a single quote. I build the command once and take Substring(5) of it for the plain mono case, which keeps both paths in step.

I'm also pointing HOME and COMPANION_MACHINE_CONFIG into the runner's Folder for every start. That keeps per-user and machine state, such as the shared status JSON that ServiceTests reads from the folder, isolated per test. Kill ends a server and waits for it to exit, so the port 3998 is free for the next test. Tests should confirm that the console host prints its "is running" line, answers HTTP, and stops answering after it is killed.